The auth service interface is spelled `IAuthServie`, and every consumer carries the same misspelling in its field and constructor parameter names (`_authServie`, `authServie`). The bookmark page view model, the modules dashboard, the FAQ page, the user flow service and other places all use it. The typo is visible to anyone injecting the service, looks careless, and makes the type hard to find by search. The interface should be named correctly everywhere it is used, with no change in runtime behaviour.

Right now `BookmarkPageViewModel` takes an `IAuthServie` in its constructor, stores it in `_authServie`, and calls `GetTokenAsync()` on it. It does this in `SaveRemoteBookmarks` before querying bookmarks, and again when it fetches user flow 7 to build the module groups. The same pattern repeats in the modules dashboard, the FAQ view model, `UserFlowService` and at least one more view model. All of them spell the type and the names the same wrong way. Nothing is broken at runtime. The problem is the name itself.

I want a real rename of the interface to `IAuthService`, with the fields and parameters renamed to match. I considered two lighter options. I could add a correctly spelled interface that inherits from the old one, or I could rename only the local fields. Either would leave two names for the same thing, and the constructor signatures would still show the typo. Because the type changes, I have to update every constructor that receives it and every call site of `GetTokenAsync`. I also need to check the interface declaration, its implementation, and the container registration, which probably lives in the app's startup code. If any spot is missed, the build fails, which is useful because it points out the gaps. I should also search for the string in XAML or reflection-based lookups, in case the container resolves by name.

Behaviour must not change. The same token calls happen in the same order, and in this file `IsBusy` is still set before the bookmark query. A test only needs to confirm that the container resolves `IAuthService`. It should also confirm that the view models and `UserFlowService` can still be constructed with it and still obtain a token.